The stage tests leave several rules of stage play unchecked. Nothing verifies how much the fever gauge fills for each judgement, or that a late hit adds nothing. Nothing confirms that punches during bonus time leave the gauge empty. Nothing confirms that the round after round two is shown as round four and never as round three. Nothing checks that a MISS coming shortly after a Perfect still shows for its own full time. These rules should be pinned by tests so that a regression in scoring or round flow is caught.

The judgement test checks HitScore, ComboBonus and the combo digit after a late hit, but never looks at the fever gauge. The gauge is a Slider on a scene object named "FeverGauge". The cleanest check reads its value directly by finding the object through EngineLoop.Objects(), since the gauge probably is not rendered into the `show` text. That requires UnityEngine and UnityEngine.UI in the test file. In that test the expected total is 6, from 3, 2 and 1 for the earlier hits and nothing for the late one. I will record that breakdown in a comment so the number makes sense. The bonus-time test also gets a gauge assertion. After its five Perfect punches the value should still be 0, because punches during bonus time must not fill it.

For the round numbering, I play from a fresh start with Play(0, 0, 0) and step the game in small increments. Whenever the `show` output has an NPC board in action_yes, I click BruceLee.Attack; otherwise I wait. A Regex on `NPCBoards/\d [action_yes` matches any single-digit board index. The loop stops at the first `Rounds/4/1 [`, and then the test asserts that no `Rounds/3/` path appeared in that output. The loop is capped at 20000 iterations so a broken round flow fails the test instead of hanging it.

The failure test currently reaches its miss through Miss(), which waits for round one to be ready and punches with no board up. That never tests how a MISS interacts with a judgement already on screen. I will land a Perfect with Hit() first. After 0.45 seconds I punch again with no board, wait 0.4, and require that `Judge/Miss: MISS` is visible. If the Perfect's display timer were cutting the miss short, the label would already be gone at that point. After that I wait one more second and check the existing retry and revive flow: the round ends in victory and the retry button shows its coin cost.

No game code changes here. These tests pin behaviour the game should already have. If any of them fail, that points at a real fault in the gauge, the round numbering or the judgement display, not at the tests.